The search model classes, such as AutoSweepSetup_Search, StaffActivityReport_Search and BillingServicePayment_Search, are sealed into one declaration. Any extra members, like helper properties or custom validation, have to be added by editing these long property listings directly. That edit is easy to lose or clash with. I want each search model to accept additional members declared in a separate file. The range-check attributes also spell out the operator enum's full namespace on every property, which is noisy, so they should be shortened. Validation behaviour and error messages must stay exactly as they are.

Today each search model, for example AutoSweepSetup_Search, is declared as a plain public class inside ErpWeb.Services.Models. It carries paired range properties. The "_2" end value of each pair has a GenericCompare attribute that points CompareToPropertyName at the matching "_1" start property and sets OperatorName to ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual, with the message "End value must be greater than or equal to start value". Because the class is not partial, nothing can extend it from another file. Anyone who wants an extra member has to edit this file in place.

The fix for extensibility is to mark each search class partial. I prefer that to subclassing. Controllers, views and model binding probably refer to these exact type names, and a derived type would force callers to switch types. A partial declaration leaves the type identity, its properties and its attributes untouched while opening a second place to declare members. It is also cheaper than a wrapper or a separate companion type, which would need plumbing everywhere the model flows.

While touching every search model I also want to trim the operator reference from the fully qualified ErpWeb.Services.Common.GenericCompareOperator to Common.GenericCompareOperator. The classes live in ErpWeb.Services.Models, so name lookup walks outward to ErpWeb.Services and finds its Common namespace. That happens before the compilation-unit using directives such as System.Web.Mvc are consulted. The shorter form should bind to the same enum and the same GreaterThanOrEqual member. I'm keeping the Common qualifier rather than adding a using for it, so the operator's origin stays obvious at each attribute.

There are edge cases to check. If ErpWeb.Services.Models or any partial part ever declares a type or nested namespace named Common, the short name would resolve there first and break or silently change the binding. I still need to confirm nothing like that exists. For the partials, all parts must agree on accessibility. Class-level attributes merge across parts, so StaffActivityReport_Search's Bind(Exclude = "SysDataSP") would collide with a second Bind on another part. Any future companion file must not repeat it. Properties must not be redeclared across parts either, since duplicate members will not compile.

The same two edits have to go through every search model in the namespace, not just AutoSweepSetup_Search. StaffActivityReport_Search, BillingServicePayment_Search and the other range-style models use the same attribute pattern. Some of them declare properties with backing fields and DebuggerBrowsable, others use auto-properties, and the attribute argument order differs. The edit has to respect each form and change only the class modifier and the enum qualifier. I'll also want a look at any model that doesn't live directly in ErpWeb.Services.Models, because the short Common reference relies on that enclosing namespace.

For tests, the key point is that nothing observable changes. A build must succeed with every search type now partial. Reflection over a few "_2" properties, such as EntryID_2, StartDate_2 and SweepFixedAmount_2, should still find GenericCompare with OperatorName equal to GreaterThanOrEqual and the right CompareToPropertyName. A validation test should set an end value below its start value and expect the exact error text. An equal end value should still pass. A small test that declares a second partial part with an extra property would confirm the types really are extensible.